The waveform header structs reserve their ASCII text fields, such as the user-view units, with wrapper structs that declare one char and pad to a fixed byte size. Code cannot index or read those strings as arrays. Each text field should be a real fixed-size buffer, and the header layout must stay byte-for-byte the same.

Today UserView carries its units string in a separate UserViewUnits struct. That struct uses StructLayout with Size = 42 and declares only one char, FixedElementField. The 42 bytes are there for layout, but only the first char can be addressed, so reading the units means pointer tricks off that one field. The same pattern is used for the units in ExplicitDim and ImplicitDim, and for the version and label in FileInfo, so I am converting all of them together.

I am replacing the wrapper with a fixed char userUnits[21] and marking UserView unsafe. A C# char is two bytes, so 21 chars is 42 bytes and userOffset stays at the same offset. Keeping Size on a wrapper and adding more char fields would be clumsier and still would not give an indexable buffer. UserView is embedded in each dimension struct, so a test should check Marshal.SizeOf and field offsets against the file format. The callers that read these strings probably need an unsafe context, and that still needs a look.